In the battle AI code, the method that builds the substitute AI action from a hand-made master entry uses a local named `dictionary`. The name only says what type the local is, not what it holds: the column values for the substitute `BattleAIActionMasterEntry`. Rename it so the method reads clearly. Behavior must stay exactly the same.

The method fills a Dictionary<string, string> with a fixed set of column values. These are ID from BattleAIActionModel.SubstituteAIActionMasterID, ActionOrder from SubstituteAIActionOrder, constant "1" or "0" strings for the rest, and then MaxLivingChara. It passes that map to the BattleAIActionMasterEntry constructor and hands the entry to BuildByAIActionMaster. The only problem is readability: calling the local `dictionary` tells a reader nothing about its role. I'm renaming it to `entryValues`, which says that these are the raw values for one master entry.

I'm keeping the Add calls as they are and not switching to a collection initializer. Only the name needs to change, and keeping the same sequence of calls makes it easy to check that no key or value changed. Every key string and value stays the same. The constructor argument has to use the new name, otherwise it won't compile. The rename is local to this method, so no other code in this file depends on it, though related files may get similar cleanups. A test should check that the substitute action built here still has the same master ID and action order as before.